The academy tutorial quests need to switch some ship behaviour on or off for every ship at once. The main one is ship ramming, which a quest must be able to turn off. Today these settings belong to each single ship, so no quest can set them in one place. The ship class also still refers to third-party tween and other packages it no longer needs, and it should build without them.

Right now `Ship` reads `isDisabledShipRam`, `isEnableFixedUpdate` and `positionAround` through `this.`, as if each ship owned them. The quest base class wants to get and set `Ship.isDisabledShipRam` as a static switch, and I am making these members static in another part of the partial class. C# does not allow a static member to be reached through `this.`, so every such use in this file has to become a plain name. In the collision handler, ramming still needs `magnitude > 0.18f` and the switch to be off. `FixedUpdate` and `Update` still call `MyUpdate` only in the matching mode. `positionAround` still steps by 0.4 and wraps once it is greater than `H_math.PI2`. As a static value it is probably one counter shared by all ships, so each new ship gets the next angle, and `mypositionAround` keeps that ship's own copy.

I am also dropping the HOTween usings from this file, since nothing here seems to need them. Other parts of `Ship` should get the same clean-up. The project still needs a full build to show no tween call is left. A test should check two things. With the ram switch on, a hard collision triggers no `PutCollision`. Exactly one of the two update paths runs in each mode.